The method that checks whether the local course cover images are present uses two confusing local names. One is "isOverReasources", which is misspelled and unclear about what true means. The other is "flage", which gives no hint of what it counts. Rename them so the intent reads at a glance. This is a pure readability change, and the method's behaviour and return value must stay exactly the same.

The method builds a list of local image names under the Image folder. For each entry in xmlCourseList it takes the cover name before the first underscore and checks whether localList contains it, with or without ".png". Each hit increments "flage". After the loop, "isOverReasources" is set to false when flage + 5 is less than the course count and to true otherwise, and that value is returned. The catch swallows exceptions and leaves it at its initial false. So the boolean really means "resources are complete enough", and flage is the number of covers found. The current names hide both facts. I rename them to resourcesComplete and foundCount, and I update the existing English comment that refers to flage so it doesn't go stale.

The names are local, so no callers change. The ternary that yields false/true could be simplified to a plain comparison, but I leave the expression as it is so this stays a rename with nothing else to review. The early return false on an empty local list, the Initial = 1 assignment, and the unused "list" all remain untouched. No new test is strictly needed. If one exists for this method, it should still show that false is returned when too many covers are missing and true at the threshold.